Speaker clustering sometimes collapses: a split meant to find several speakers puts nearly every embedding into one cluster, so a two-person call comes out as one voice. Diarization should detect this and re-cluster so that distinct voices end up as separate speakers.

SpeakerClusterer already has the pieces a re-clustering pass needs. ExtractAndNormalize turns a features matrix of n rows into n row-normalized vectors, and KMeans runs restarted k-means over them. Both are private static, though. The new collapse checks, the spectral fallback and the VBx clusterer live in separate classes in the same assembly, and they need these two helpers. The spectral fallback row-normalizes the smallest Laplacian eigenvectors and then runs k-means. VBx seeds its responsibilities from k-means when no initial labels are given.

I could copy the routines into each caller or move them into a shared utility. Either way the k-means code would exist twice or get moved around. Making both methods internal keeps one implementation and leaves the public API unchanged. Their signatures and defaults (maxIterations 100, restarts 10) stay as they are. The test should check that VBx separates two alternating voices into two speakers without logging a "collapsed" diagnostic.